In the column header layout, pinned columns (left or right) whose width is not yet resolved to a pixel value are arranged with a NaN width. They then lay out wrongly. Also, a column scrolled partly under the left pinned area is clipped on the left but keeps its full clip width, so the visible part spills past its right edge. Pinned columns should size correctly, and overlapped columns should clip cleanly.

For pinned columns, the arrange pass sets arrange.Width straight from column.ColumnDefinition.PixelWidth. For right-pinned columns that width is subtracted from arrange.X. For left-pinned columns it is added to arrange.X, which becomes leftPinnedWidth. When PixelWidth is NaN, probably because the definition is auto-sized and not yet resolved, the NaN spreads into the column positions, into rightPinPosition and into leftPinnedWidth, and so into every scrolled column after them. I fall back to column.DesiredSize.Width when PixelWidth is NaN. The presenter has already been measured, so its desired size is the best width I have. I keep the check to NaN alone so that explicit pixel widths behave as they do now.

The clipping bug is separate. When a scrolled column slides under the left pinned area, clip.X is set to leftPinnedWidth - arrange.Left, but clip.Width is left unchanged. The clip rectangle therefore reaches past the column's right edge by clip.X pixels. I shrink the width by the same offset and clamp it at zero with Math.Max, because a column fully hidden under the pins would otherwise get a negative width. The code that follows, which sets a clip only when something is cut off, still needs a look to confirm it handles a zero-width clip sensibly.

Tests should cover these cases:
- a pinned column with NaN PixelWidth, on each side, gets its desired width;
- leftPinnedWidth stays finite;
- a column overlapped by 30 pixels of a 120-pixel pinned area gets clip.X 30 and a width reduced by 30;
- a fully covered column gets a zero-width clip.